The window's notion of the current browser gets out of step with the tab actually on screen. If I close the selected tab while it sits between other tabs, the address box, the core selector and the current browser keep pointing at the wrong page. Likewise, opening a URL that is already open switches to its tab, but the window stays bound elsewhere, so that page cannot close itself. After either action the window should be bound to the visible tab.

When an already-open URL is requested, the lookup loop over `mainTabs.TabPages` finds the matching `IBrowserControl`, sets `TargetBrowserCtrol` to it and only then changes `mainTabs.SelectedIndex`. Changing the selected index probably fires a selection handler that rebinds `TargetBrowserCtrol` and refreshes `txtUrl` and `browserCoreSelect` from whatever it considers current, which would overwrite the assignment just made. So I'll select the tab first and assign `TargetBrowserCtrol` afterwards, so the explicit binding wins. I prefer this to suppressing the selection event, because the event still keeps the other UI in sync. The close path for a selected middle tab probably has the same ordering issue: the tab is removed, the control picks a neighbour, and the current browser isn't rebound to it. That code still needs a look, and fixing it belongs in the same piece of work.

The tests should check the whole binding, not just the tab count. That means the selected tab's first control is the same object as `GetCurrentBrowser`, the URL box shows that tab's URL, and the core combo index matches. I'll cover closing through the close button and through the page's own `PageClose`, and closing a second time after adding another tab. For the reopen case, I'll assert the binding moves to the existing tab. Then that tab's `PageClose` must actually remove it, which proves the page can close itself.